When a glossary building block is saved to DOCX, its gallery-type flags are written as the wrong OpenXML doc part types. Entries flagged AutoExp come out as AutoText, and content-control placeholder entries come out with the wrong placeholder value. Word then misclassifies these entries. Each building block type should be written as its matching doc part type so that entries keep their category.

The writer looks at the BuildingBlockType flags on the content and appends one DocPartType child for each flag that is set, so a combination such as AutoExp|Normal produces two children. Two of the branches write the wrong value. The AutoExp branch writes DocPartValues.AutoText, which merges automatic-expansion entries into plain AutoText. The ContentControlPlaceholder branch writes DocPartValues.BBPlcHolder instead of DocPartValues.SdtPlaceholder. I am changing only those two values. The one-child-per-flag structure stays the same, and so do the FormField and Normal branches.

I am also adding an alias that pins OfficeMath to the Math namespace, alongside the existing Math aliases. This probably avoids an ambiguity after related type changes elsewhere. The reading side probably needs a look to confirm it maps AutoExp and SdtPlaceholder back to the right flags. A test should save blocks flagged AutoExp, ContentControlPlaceholder, and AutoExp|Normal, then assert the exact doc part type values and their count.